A manipulator that is disabled or made non-focusable while it holds focus stays focused. Setting IsFocused to false on it has no effect, and turning Focusable off does not clear focus either. Focus should always be removable, so the diagram never gets stuck with a focused manipulator that cannot take focus.

Right now the IsFocused setter returns early whenever isEnabled or focusable is false, whatever value is being set. That blocks giving focus to an ineligible manipulator, which is correct, but it also blocks taking focus away. The Focusable setter makes this visible. When focusable becomes false and the manipulator is focused, it calls IsFocused = false, and that call hits the focusable guard and does nothing. The comment there even describes this as intended. As a result, item.Parent.FocusedManipulator can keep pointing at a manipulator that is disabled or non-focusable.

The narrowest fix is to apply both guards only when value is true. The Focusable setter then works as written, and I update its comment. I'm keeping the checks in IsFocused rather than clearing Parent.FocusedManipulator directly from Focusable, so every path out of focus goes through one place. The guards for a null item and an unchanged value stay first.

Whether disabling a manipulator should also drop its focus still needs a look at the isEnabled setter. Tests should pin down three things. A disabled manipulator can be unfocused. Turning Focusable off on a focused manipulator clears FocusedManipulator. Setting IsFocused to true on a disabled or non-focusable manipulator still does nothing.